In the structural integrity code, the loop that gathers the parent SI components of bodies linked by constraints uses a local called `rBodyData2`. That name hides the fact that it is the neighbouring body on the other end of the constraint, which makes the logic harder to follow. The variable should have a name that states its role, and behaviour must not change.

For each constraint on `rBodyData`, the loop picks whichever of `RigidBodyA` or `RigidBodyB` is not `rBodyData.RigidBody`. It looks that body up in `m_rigidBodyToRbData` and adds its `ParentSIComponent` to `parentSIComponents` if the list does not already hold it. The local holding that lookup is called `rBodyData2`. Next to `rBodyData`, that reads like a second copy of the same kind of thing, not "the body on the other side of this constraint".

I'll rename it to `neighbourBodyData` and leave the rest alone: the A/B choice, the dictionary lookups, and the Contains-then-Add dedup on `parentSIComponents`. The name is scoped to the loop body, so nothing outside it needs to change. Because this is only a rename, no new test is needed. Existing behaviour to keep: a body constrained to bodies in several SI components collects each component exactly once.